The export table comparison reads wrong data when the tool runs as a 64-bit process. The code that finds where each export sub-table's entries begin (the name string, name ordinal, function address and name address tables) assumes pointers are 4 bytes wide. On 64-bit the computed start lands in the wrong place, so names, ordinals and addresses come out shifted or as garbage. The directory structure those tables hang off has just been made pointer-size aware. I want these entry offsets to be correct in both 32-bit and 64-bit processes, so results are the same either way.

This routine takes the pointers in SpecialExportDirectory and marshals the header struct of each table: EXPORT_FUNCTION_NAME_STRING_TABLE, EXPORT_FUNCTION_NAME_ORDINAL_TABLE, EXPORT_FUNCTION_ADDRESS_TABLE and EXPORT_FUNCTION_NAME_ADDRESS_TABLE. From the name string, function address and name address headers it reads the counts. It then sets pNameStringTableStart, pNameOrdinalTableStart, pFuncAddrTableStart and pNameAddrTableStart to the table pointer plus Marshal.SizeOf of the header minus 4. The idea is that each header ends in a pointer-sized member that marks where the first entry sits. Subtracting 4 steps back over that member only when IntPtr is 4 bytes. SPECIAL_EXPORT_DIRECTORY has just lost its explicit FieldOffset(n * 4) layout and is now sequential with natural pointer alignment, so a 64-bit build can be expected to work. That leaves this hard-coded 4 as the remaining 32-bit assumption on this path. In a 64-bit process the trailing member is 8 bytes, so size minus 4 points into the middle of it.

The fix is to subtract IntPtr.Size instead of 4, in all four places, and to reword the comment above them to match. I prefer this to a fixed 8 or a bitness check, because it follows whatever the runtime marshals. I also prefer it to Marshal.OffsetOf on each trailing field, because it keeps the existing shape and works without tying the code to each header's field name. The new partial-code comparison form already computes its start the same way, as SizeOf of the table minus IntPtr.Size, so the two stay consistent. The equivalence depends on the last member being pointer-sized. A pointer-sized final member is naturally aligned and leaves no trailing padding, so the entries really begin at size minus IntPtr.Size. If any of these header structs ends in something else, that assumption breaks, and I should confirm their definitions.

Some things outside this routine still need a look. CMP_RESOURCE_TABLE keeps its explicit 4-byte layout by design, according to its comment, so it is left alone. The new base form's TableStart skips a fixed 8 bytes and reads counts with ReadInt32. It is worth checking that this agrees with how the header structs marshal in both bitnesses, since that is a separate path from this one. The entry stride used when walking each table should also be checked for any other baked-in 4 that really means a pointer.

A test should load the same pair of DLLs in an x86 and an x64 process. It should then assert that the counts and the first and last name, ordinal and function address entries are identical in both. It should also assert that the 32-bit results are unchanged from before, since IntPtr.Size is 4 there.